The thinning code already holds the neighbour test for thinning pen lines, but it cannot be used from the bitmap filter chain, so traced tiles keep thick strokes. I want thinning to be available as a filter named "Thinning" that can be listed in the filter configuration. It should reduce pen pixels (value 1) to one-pixel-wide lines. It should not touch the outermost rows and columns of a tile, so that a line which continues into the next tile still reaches the tile's edge.

Today the Thinning class has only an empty constructor, a set of static neighbour offsets (one through eight) and a Check method. Check takes a byte pointer to a pixel and an odd/even flag and decides whether that pixel may be cleared. Nothing drives it over a bitmap, and the class does not implement the filter interface, so the pipeline cannot find it or call it. I will mark it with the BitmapFilter attribute under the name "Thinning" and implement IBitmapFilter. Init gets an empty body because thinning needs no settings. I still need to check that the interface signatures match and that whatever discovers attributed filters picks this class up.

The filter works on jagged byte[][] rows, but Check reads neighbours through pointer offsets. So I copy the rows into one flat buffer and set the offsets from the width each time Filter runs: right is +1, below is +width, and so on clockwise. I then pin the buffer and run passes that alternate the odd flag. Each pass clears a pixel as soon as Check allows it, and the loop stops after two passes in a row that clear nothing, one of each parity. The passes skip the first and last row and column. That keeps every neighbour inside the buffer and leaves the margin in place, which is what lets a line run on into the next tile. Afterwards I copy the buffer back into the caller's rows and return the same array. Because the offsets are static, the class comment about not sharing it between threads still holds.

Tests should check that a thick bar becomes a one-pixel line, that the border rows and columns come back unchanged, that a stroke touching the edge still touches it, and that the loop ends. Bitmaps that have at least one row but are narrower or shorter than three pixels simply pass through unchanged.